A template update runs into trouble when the template ships a `.development.yml` that the project has also written to, for example to record which template version it uses. Today nothing checks what an update does to that file. It should merge the two key by key: keep the template's new entries and the project's own rows, without overwriting one with the other.

The template update test builds a "demo" template at 1.0.0, creates a project from it, publishes 1.1.0 and applies it through template/update. Of the template's files, it only checks README.md, which is a plain file taken from the template. `.development.yml` is different. The project probably writes rows into it too, such as the applied template version, so both sides change the file. If the update copied the template's file wholesale, the project's rows would be lost. If it kept the project's file, the template's new folder would never arrive. The update should merge the two, and no test pins that down today, so a regression in either direction would pass unnoticed.

I'll add a `.development.yml` to the template. At 1.0.0 it lists only docs under folders, and at 1.1.0 it adds src. After the update I'll read the project's file and assert two things. It must contain "- path: src", which shows the template's new entry came through. It must also contain "version: 1.1.0", which shows the project-side version row survived and was bumped to the new version. The assertions check substrings, not the whole file, so they don't depend on key order or formatting. This stays a test-only change, and the merge behaviour itself probably already exists in the update code. If these assertions fail, the update code needs a look.